In the TwentyOne blackjack game in the Bar, a hand that reaches nine cards puts a ninth card on the table that is a copy of a card. When the player leaves the table, that extra card is not cleaned up and stays in the scene. Leaving should clear every card, including that ninth one, so nothing is left over in the Bar.

In TwentyOnePosCtrl, the cleanup walks listPokersAdd from the end to the start and calls GameObject.DestroyImmediate on each entry, then clears the list. The entries are probably components rather than GameObjects, so destroying the entry removes only the component. The copied card's GameObject stays in the scene as "Poker0(Clone)". The fix is to destroy each entry's .gameObject, which removes the whole card. Keeping the loop and the Clear() as they are keeps the change small.

The test should force the nine-card case. After a retry, I write a fixed sequence of nine values into TwentyOneCtrl.pokers, bet, hit five times and stand. With that deck, the result is NoBodyWin. Before leaving, "Poker0(Clone)" should exist, so I know the copy was really made. After retry and leave, that name should no longer be found, and the existing checks still hold: the player is back in RunWithoutHorseState, there is still no horse, and Boot.Errors is empty. The exact card values matter, so the deck layout probably needs a check if the deck logic changes.